Removing the patch from a mounted Windows image deletes the backup copy imageres_.dll in System32 and SysWOW64 unconditionally. If the active imageres.dll is already missing at that point, deleting the backup leaves the image with no imageres.dll at all, which can break the system. Removal should keep a working imageres.dll in both folders.

Right now the removal step runs cmd with "/C DEL /F" on imageres_.dll in System32, and again in SysWOW64, after an earlier Remove_Process call whose arguments I should re-check to confirm what it does to the patched imageres.dll. I read imageres_.dll as the saved original. The trouble is that the delete does not look at whether imageres.dll still exists. If it is gone, for example because a previous attempt was interrupted, the backup is the only copy left and we destroy it.

I'll keep the logic inside the same cmd invocation: IF EXIST on imageres.dll, then DEL /F the backup as before; otherwise REN imageres_.dll to imageres.dll. That restores the file rather than losing it and needs no new C# file checks. Both folders need the same treatment, and the paths stay quoted because WR8_MountFolder may contain spaces. A test should cover both cases: when imageres.dll is present the backup is removed, and when it is absent the backup is renamed so imageres.dll exists afterwards.